The playmat's phase stinger and the action sub-phase icon strip have no test covering them. When the playmat's Phase and ActionSubPhase attributes change, nothing checks the stinger's text and animator flags, the sub-phase animator's icon count and glow index, or what the animation events put on screen: the phase label, the house sprites with the local house first, and the per-icon tooltips. These renderers are easy to break without anyone noticing. I want a renderer test that drives a match into the planning phase and checks all of these, in the style of the existing combat tooltip tests.

The test class already starts matches with startMatch, attaches renderers to entities with draw<T>, and fills serialized fields with Set. The last existing test reads combat tooltip rows. Nothing covers PhaseRenderer or ActionSubPhaseRenderer. Both render from attributes on the playmat entity, which the test can reach through match.MatchData.AnimationEntities.Playmat. So the new test can use the same pattern: build the scene objects by hand, inject them, send AttributeModified messages, and step the engine.

For ActionSubPhaseRenderer I need an Animator on its own game object, a HouseSpritePair array holding one Stark entry with a known sprite, three Image icons, two planning sub-phase sprites, and a TextMoz tooltip on each icon. PhaseRenderer needs phaseLocKeys in the order westeros, planning, action, a label TMP text, a stinger object that carries both an Animator and a TextMeshProUGUI, and a reference to the sub-phase renderer. TextMoz lives in iron.moz and the phase renderers live in iron.match.renderers.phase, so the file needs both usings. I run Engine.Step once after setup so the renderers register before any attribute changes reach them.

I drive the match by sending Phase = 1 and ActionSubPhase = 0, then run the engine for a few ticks with RunUntil(() => false, 4) so any deferred rendering gets processed. After that, the stinger text should be the planning key, and the animator should have PlanningPhase true and WesterosPhase false. On the sub-phase animator, SubPhaseIcons should be 2 and SubPhaseGlow 1. That follows how I expect the renderer to map the planning phase, but I should check the renderer code before I fix those numbers in the test. In a real scene the label and the icon sprites are only applied by animation events, which never fire here. So the test calls Event_UpdatePhaseText and Event_SetSubPhaseIcons(1) directly, the same way the animation would.

The key assertions after those calls: the label text equals the planning key, icons[0] shows the Stark sprite, and icons[2] has the raven tooltip key. The Stark check assumes the local house in startMatch is Stark, which I need to confirm against how that helper seats players. The raven tooltip check pins down which tooltip goes on which icon slot in the planning lineup.

If any asserted number or key turns out to differ from what the renderers actually produce, I should correct the test to match real behaviour. A failing test is not a reason to change the renderer. No other files need to change, since this only adds test coverage.